The part of the Dealerzone business rules that stores provider documents, builds document names and checks GAP make, model, variant, excess and policy period does not build. It still calls members that the rest of BRDealerzone, the service proxy and the data objects no longer offer. The callers in the other parts of the class also expect different helper names. I want this part to build and line up with the current members, with no change in behaviour: the same documents stored against the sale, the same names, and the same validation messages. Until then, GAP and other product orders cannot be quoted or bound.

This part of BRDealerzone uses names that the rest of the class and the types around it no longer use. Two private overloads called AddDocument take a quote result or a policy result. Each pulls out the document bytes and URL and passes them to a third AddDocument that takes bytes and a URL. The other parts of the class now call SaveResultDocument with a policy result, so these two wrappers need that name. Giving them a name of their own also keeps them apart from the bytes-and-URL AddDocument they call. I am not merging the three into one method, because the callers pass the result objects directly.

The upload goes through this.BRDocument.UploadDocument(sale, …), and the document-set path works the same way. In the current code the upload lives on BRAObject, and it takes a directory reference rather than the sale. So I get the reference from BRAObject.GetDirectoryReference(saleProduct.Sale), or from firstSaleProduct.Sale for the set, and pass the name, bytes, category and caption through unchanged. The document should still end up stored against the same sale. The cast to ProductOrderDocumentType on policyDocument.DocumentType is needed because the service's document type is no longer the local enum. This probably depends on the two enums sharing numeric values, and I should check that before I rely on it.

To build document names, the code now finds the primary vehicle with SaleVehicles.GetFirstItem<DOSaleVehicle>(sv => sv.IsPrimary)?.Vehicle. The sale exposes PrimarySaleVehicle, and I use that in both GetSaleProductDocumentName overloads. The old form gave null when no sale vehicle was primary. I need to check that PrimarySaleVehicle also gives null in that case, and that it returns the vehicle the name builder expects, not a sale-vehicle link. Otherwise names for sales with no primary vehicle will change or fail. In the set-naming method, ProductRefEnum is read from the sale product itself. It now sits on Product, so I read it there for both the ordering and the selected value. The numeric sort stays as it is, so the same set of products still gives the same name in any order.

ValidateGapMakeModelVariantExcess calls this.APIDealerzone, but the rest of the class goes through this.Service, as the other parts already do. The order's fields have also been renamed. ModelYear is now VehicleYear, ExcessCost is now Excess, and PolicyPeriod is now PolicyTermCount. The other part already sets PolicyTermCount from the finance term count, which tells me which field the period check should read. The sequence does not change. The make, model and variant check runs first. Then one options request is reused, with YearsAndOdometer, then ExcessAndClaimLimit, then PolicyPeriods. Each Array.FindIndex result below zero still throws the same BRGlobal message.

A few other things need a look. The enum members called Unknown or Undefined are now None in the sibling files, so I should look for any leftover comparisons here. I also need to confirm that every call to the old wrapper names is gone. A null ValidYears, ValidExcesses or ValidPolicyPeriods array would still make FindIndex throw, which is the same as now.

Tests should cover four things. A year, excess or policy term missing from the returned lists raises the matching validation message, and values that are present pass. A policy result with bytes uploads one document to the sale's directory with the expected name and caption. A null byte array uploads nothing. The set name is the same whatever order the sale products are in.